The height measurement draws its vertical line in the wrong place. The line should run from the ground up to the clicked point, but its lower end currently sits at the height-above-ground value rather than at ground level. The line should visibly connect the ground with the picked point.

The height measure builds a two-point polyline. The first point copies tempP's X and Y and sets Z to tempP.Z - groundHeight. The second point is tempP itself. That difference is the height above ground, which is the value the label should show, for example 2.30 for Z 52.30 over ground 50.00. As a coordinate it is wrong, though: the bottom of the line lands at about 2.30 instead of 50.00. The fix is to set the first point's Z to groundHeight so the segment spans from the ground to the clicked point. The label's value stays tempP.Z - groundHeight, and I am updating the comment to say both things.

A test should click a spot with a known ground height and a known pipe depth. It should then read the last feature in layerTemp and check that the first vertex's Z equals the ground and the second equals the clicked point's Z, including when the point is below ground.